The firmware-handler code has small readability problems: a throwaway local in the attribute-reading loop that only feeds a switch, and a redundant cast when a firmware list is returned as an ICollection. Tidy these up so the code reads plainly, with no change in behaviour.

In the attribute loop, reader.Name is copied into attrName and then used only once, as the switch subject. Dropping the local and switching on reader.Name directly leaves behaviour unchanged, because reader.Name is read once per pass of MoveToNextAttribute before any case runs. The firmwares property builds VolatileCopy, a List<IFirmwareSet> made from m_firmwares.ToArray(), and returns it with "as ICollection<IFirmwareSet>". List<T> already implements ICollection<T>, so the conversion is implicit and the "as" can never yield null. Returning VolatileCopy directly gives the same snapshot semantics, and callers still get a copy, not the live list.

The same clean-up is going on in sibling handlers: renaming tmp to hexDigits, removing a redundant ToString on a string, and renaming a parameter. I keep this file to the same scope and do not restructure anything. Since nothing should change, existing tests should still pass. A useful check is that the returned collection stays independent of m_firmwares after later additions.